When the host player uses the hifi, nothing changes for the host. Asking for the next track updates every client, but the host's own current track and sound parameter stay where they were, so a second "next" starts again from the old track. The host should hear the same track its clients hear, and each press should move one track further on. Alongside this, I want the other pieces a host player uses in the same place kept under test: the bath filling and draining, and the printer coming on and refusing use while it is on.

In HIFISystem, the step that changes tracks sends RPC_CLIENT_SET_PLAYLIST_INDEX with RPCRecievers.Others. The comment above it says this is on purpose, so that the server's own currentIndex and sound parameter stay as they are. On a host, the server is also a player who listens to the hifi. That means the host's currentIndex never moves. NextMusic probably works out the next index from currentIndex, so calling it twice on the host likely asks for the same track twice instead of moving two tracks on.

The fix is to send the RPC to RPCRecievers.All, so the server runs the same SetPlaylistIndex_Internal path as the clients, and to rewrite the comment to match. I could instead call SetPlaylistIndex_Internal directly on the server before sending to Others. That would give two places that apply the index, and they could drift apart. Routing everyone through the RPC keeps a single code path. The send stays reliable, since the flag is true.

One thing I still need to check is the RPC handler itself. If it returns early when networkObject.IsServer is true, or assumes it only ever runs on a pure client, going to All would still leave the host's state unchanged. I also need to make sure that applying the index on the server does not trigger another send back out, which would loop. The byte cast of index stays as it is, so the playlist limit does not change.

The test goes in ReceiverTests, which runs in isolation in a host session. It builds network prefabs for a Bath, a BankPrinter and a HIFISystem. It wires up the private fields they need through CabinetKit: interactBasic and waterTransform for the bath, and actionInteract, enableWhenOn and printerNode for the printer. Then it spawns a local host player. For the bath, one RequestEnter should make the Water child active, and a second should make it inactive again. The drain gets a longer pump, 8000, because draining likely takes time. For the printer, using it should turn the Paper child on, and after that IsAvaliableToEnter should be false for the same player.

The hifi part is the one that pins the bug. Calling NextMusic, pumping a few frames, and calling it again must leave the host's currentIndex at 2. With the RPC going only to Others, the host's currentIndex stays where it started. The test also asserts at the end that session.errors is empty, so any RPC or null-reference error on the host side fails the test, not just a wrong value.